When a configuration file is opened while a settings page is showing, the page's pending edits are written back only after the file has replaced the model. That write lands on the freshly loaded configuration and corrupts it. Opening a file should load it cleanly. Any edits on the page should be saved before the file replaces the model.

Both open-file paths set ConfigurationFileName and then invoke ReadConfigurationFromFile right away. They only look at the tree control afterwards, at this.Controls["scMainMenu"].Controls[0].Controls[0].Controls[0]. The comment I'm adding says the other commands move focus to the tree before they act. Open doesn't. So the currently shown page probably keeps focus until it is removed, and its save-on-leave then writes stale values over the model that was just loaded. Selecting the tree control first makes the page lose focus and save into the old model before the read happens. That matches the other commands and is less risky than adding a separate save call that could fire twice.

The same control path is already used in the type check just below, so reaching it should be reliable. It still needs a look whether that control is always a TreeView, because the check afterwards implies it might not be. The same edit goes into both places that open a file. A test should edit a field on a page, open a different file, and check that the loaded values survive and that the edit was saved before the load.